The test GroupsAndCustomPermissionsAreGivenListedAndRemovedPerCompany wrongly expects SelectUserPermissionByUserName to return the generated role Ids. That query yields permission names for a user, which is how callers consume it. The test should check that the user's effective permissions, from groups and custom grants, come back as the four expected permission names, so it verifies the real contract.

Right now the test creates four roles by passing unique "Permiso." names straight into roles.InsertOne and keeps only the returned Ids in r. It then compares r, sorted, against Ids(users.SelectUserPermissionByUserName(user.UserName)). The group and custom-permission checks on SelectPermissionUser do work with Ids, since that table has Id and Tipo columns. But the by-username query is probably meant to give permission names, the strings an authorization check compares against. So comparing it with generated Ids tests the wrong thing. To fix that, I need the names at hand. I'll generate the four unique names first into their own array, then build r by mapping them through roles.InsertOne. The order stays the same and r is still there for the group and grant setup.

The assertion then compares the sorted names with the values read from the result's "Name" column. I need to confirm that the Ids helper accepts a column name as an optional argument, with the other existing calls keeping their default column. If it doesn't, it needs that parameter. The test should pin down that all four permissions appear exactly once, the three via g1 and g2 plus the custom r[3], identified by name.